Several colour-menu helpers in Form1 release their GDI objects and the colour dialog through Using blocks. The rest of the project creates such objects with a plain declaration and releases them with an explicit Dispose call. The goal is to bring these helpers into line with that convention so the code reads the same way throughout. Nothing a user sees should change. Swatches, owner-drawn menu items, the "Other colours..." entry and the colour dialog, including the custom colours it remembers, must look and behave exactly as they do now.

These helpers build a 16×16 swatch bitmap, owner-draw a colour menu item and the "Other colours..." item, and open a ColorDialog in MnClick3. Each one wraps its Graphics, SolidBrush, StringFormat or ColorDialog in a Using block. The code is correct, but it is the odd one out. Elsewhere objects are probably declared with Dim and disposed by hand. A reader moving between files has to switch between two ways of writing resource lifetime. I want one pattern everywhere, so I am rewriting these blocks as explicit Dim and Dispose pairs with no change in behaviour.

The job is to keep the order of operations exactly as the Using blocks give it.

In the swatch function, the brush has to be disposed after FillRectangle and before the Graphics goes. The gray border is drawn with the still-open Graphics, and only then is the Graphics disposed. The bitmap itself is returned and must not be disposed. The magenta check stays as it is, so pure magenta is still drawn as 254,0,254 and does not come out transparent.

In the colour item draw, only the brush is mine to dispose. The Graphics belongs to the DrawItem event, and the menu pens and brushes are system objects.

In the "Other colours..." draw, the StringFormat must stay alive through SetClip, DrawString and ResetClip, and be disposed last.

In MnClick3, the dialog is disposed after the DialogResult check. That way ncdl is copied from CustomColors and clrust receives cd.Color before the dialog is released. On Cancel, Dispose is still reached because it sits outside the If.

I could instead use Try/Finally around each object, which is what Using expands to. That is heavier than anything around it and would not match the plain style I am aligning with. I should be clear about one real difference, though. Dispose now runs only on the normal path. If a drawing call or ShowDialog throws, the object is left for the finalizer. Before I settle on the plain form, I should still check whether these paths can realistically throw.

The other files touched alongside this are in the same spirit of simplifying. The writers drop the `If(x, "")` fallbacks around the string fields. The list GotFocus handler no longer sets bLVE1 to bLVE3. Two things still need a look. Nothing else should read those flags. And the string fields written by the BinaryWriter must never be Nothing, because BinaryWriter.Write rejects a null string.

A test should cover the following:
- a magenta swatch renders as 254,0,254 with a gray border;
- owner-drawn items paint the same in selected and unselected states;
- the colour dialog keeps custom colours across two openings;
- Cancel leaves the text colour alone;
- repeatedly opening the colour menu does not grow the process's GDI object count.